The self-attracting particle effect misbehaves whenever fewer particles are alive than the buffer holds. The last living particle gets pulled toward leftover data from a dead slot and drifts oddly. Each particle should only ever follow another live particle.

Right now the update loop walks every live particle and slerps each one toward `m_Particles[i + 1]` by `step`. The guard checks `i + 1` against `m_Particles.Length`, not `numParticlesAlive`. That keeps the index inside the array, but when the buffer is larger than the live count, the last live particle at `numParticlesAlive - 1` reads slot `numParticlesAlive`. `GetParticles` did not fill that slot this frame, so it holds a dead particle or stale data, and that particle is dragged toward a meaningless position.

I am bounding the loop by `i + 1 < numParticlesAlive` alone. `GetParticles` returns at most the buffer's length, so this bound also keeps the index inside the array, and the separate `Length` check is no longer needed. I am not clamping or wrapping the neighbour to index zero. That would change the chain's shape, and all I want is to stop reading dead slots. The effect is that the final live particle no longer moves on its own in this loop. With zero or one live particle, the loop does not run at all. I also need to check that writing the particles back still uses the live count. A test should use a buffer larger than the live count and confirm two things: the last live particle's position is unchanged by this loop, and each earlier particle moves toward its live successor.